Monthly member days configured in MonthMD trigger on the wrong dates. Today's day number is matched as text anywhere in the string, so the 1st counts as a member day when "11" or "21" is listed. Only the days actually listed should count.

When MemberDayType is "M", the code converts today's day to an int, which drops the leading zero, and then checks whether that number appears as a substring of MonthMD. The match is not bounded by separators. With "11,21", day 1 matches and so does day 2, because "21" contains "2". The same check appears in other services, probably in the same form, so they need the same fix to keep member days consistent.

I'll split MonthMD on whatever non-digit characters it contains. I don't want to assume the separator is a comma. I'll drop empty pieces, strip leading zeros from each piece, and compare it for equality with the day's string. That way "05" and "5" both match the 5th. A test should check "11,21" on the 1st, 2nd, 11th and 21st, a zero-padded entry such as "05", and a non-comma separator.